The ClientShell source files carry using directives for namespaces they no longer reference, such as the ContactCenter license provider and WinForms licensing namespaces. These stale imports clutter the files, raise analyzer warnings and hide which assemblies the shell actually depends on. The unused imports should go, with no behavior change.

This ClientShell file opens with a long block of using directives. Two of them, jaltaRen.ContactCenter.LicenseProvider and jaltaRen.WinForms.Licensing, probably no longer back any type the file uses. Nothing in what I touch relies on them. A companion file in the same namespace has a similar pile of dead imports, including layout, best-practices, contacts, reporting and view-data namespaces, so I'm clearing both in one pass rather than hiding the warnings.

I'm deleting only the directives and leaving the code and the remaining aliases alone, such as Timer = System.Timers.Timer and CommandBar = Syncfusion.Windows.Forms.Tools.CommandBar. Before each removal I still need to confirm the compiler and IDE report it unused. The risk is extension methods: a namespace that only supplies extension methods looks unused yet breaks the build when it goes. Project references to those assemblies may also be removable, but that needs its own check. A clean build is the real test, and behavior should not change.